Every caller of CountRaw and RemoveItems must spell out a quality and a world-level flag, even when it just wants "any quality, match world level." That makes the common call sites noisy and easy to get wrong. The plain, unfiltered case should be callable with just an inventory, a name and, for removal, an amount.

CountRaw and RemoveItems both take quality and matchWorldLevel as required parameters. The CountRaw doc already says that when the filtered count throws, it retries with any quality and with world-level matching on. So "any quality, match world level" is the fallback the helper treats as the loose case. RemoveItems passes both values straight through to CountRaw. The simplest fix is to make those two parameters optional, with defaults of -1 and true, on both methods. The defaults need to match so a default call to RemoveItems counts and removes with the same filter. I'm assuming -1 means any quality, but that needs checking wherever quality is finally interpreted.

I prefer this to writing new overloads because it keeps one code path, and existing callers that pass explicit values compile unchanged. Other files will probably drop their explicit -1/true arguments, and each of those call sites needs a look to confirm it really wanted the default. A test should pin down two things. A call that leaves out both parameters should give the same count, and remove the same items, as an explicit -1 and true. Explicit values should still filter as they did before.